Two problems exist in the direct-connect join flow. When a host rejects a join over a game version mismatch, the player is returned to the menu without the "Connection failed" reason. A join that never connects, is cancelled with Disconnect, and is followed by hosting can leave the join address in the recent join history. The reason should always show, and only joins that connect should be recorded.

The join watchdog loop exits quietly whenever DirectNet.DirectSessionActive turns false. It assumes some other path, such as the Disconnect button, ended the session, so it clears _pendingHistoryIp and skips the abort. But a host's reject also ends the session, because its kick stops the client. The watchdog then takes the quiet exit before the reject handling further down can report "Connection failed: Game version mismatch". I will take the quiet exit only when DirectNet.LastRejectReason is empty. Separately, _pendingHistoryIp probably survives a join that never connected, and I don't want to rely on the watchdog's exit path to clear it. So the host path clears it right after DirectTransport.Host succeeds. That way a later host session becoming ready cannot write the stale join address into history.

The tests should pin both outcomes. In the mismatch test, after "Connection rejected", wait for the "Connection failed: Game version mismatch" text, then assert the session is inactive and that RecentJoinTargets is still empty. In the Disconnect test, join a free port that nothing listens on, click Disconnect, create a room, wait for "Connected", and assert RecentJoinTargets stays empty.